The item data source classes, PortalFolders among them, spell out ElveZa.Lib.Helpers.Types.SettingsDictionary in full in every GetData signature. This makes the long lines hard to read and inconsistent. The signatures should use the short type name while behaving and matching their interfaces exactly as before.

Today PortalFolders implements both GetData overloads with the parameter type written out as ElveZa.Lib.Helpers.Types.SettingsDictionary. The portal-settings overload builds the folder list through GetFolders and wraps it in a list. The ActionContext overload forwards to it with context.Portal and dataSourceParameters. Nothing about the logic is wrong. The noise is in the signatures, and the same pattern repeats in the sibling data sources such as PortalHosts and PortalFiles, so I'm tidying them together rather than one file at a time.

I'll write the short name SettingsDictionary in both overloads and leave the bodies untouched. The bare name has to resolve to the same ElveZa type. Whether that happens through a using directive or some other means in this file still needs a look. Otherwise the method would stop implementing IItemDataSource or IItemDataSourceWithContext. I also need to check that no other SettingsDictionary in scope makes the name ambiguous. The main check is that the project builds and both interfaces are still satisfied. A simple test that GetData still returns the single folder root item would pin the behaviour down.